The data layer is gaining a transaction that every adapter, reader and facade on the same thread joins automatically. Right now the nested exception classes in the data adapters (new locations, site, depreciation class, transaction and others) refer to their inner exception by the bare name Exception. That name no longer reliably means the framework exception type here. The constructors that wrap an inner exception need to keep compiling and behave exactly as before.

Each adapter declares several small exception classes. Each one has a message-only constructor, a message-plus-inner constructor and a protected serialization constructor. The message-plus-inner constructor types its parameter as plain Exception and passes it to MyBase.New(message, inner). VB resolves that bare name through the enclosing scopes and the file and project imports. With the new thread-slot transaction built on Deklarit.Data.IDeklaritTransaction coming in, something named Exception probably ends up in scope ahead of System.Exception. That could come from a Deklarit import or a type in the project, and I still need to confirm which. The parameter then either fails to resolve or binds to the wrong type, and MyBase.New no longer matches the base constructor.

I could add an import alias or rename whatever conflicts, but I don't control the Deklarit names, and an alias would have to be repeated in every file. Writing System.Exception at each of these constructors is explicit and works no matter what is imported. Only the inner parameter's type changes. The other constructors and the bodies stay as they are. The same edit applies to every adapter file that has these nested classes. I should also check the rest of the project for any remaining bare Exception uses, such as Catch clauses. A test should build the project and confirm that each exception constructed with an inner exception still exposes it through InnerException.